In the shop, closing a reward video leaves the game in a bad state. The background music only comes back if the video paid out. Afterward the reward video panel stays hidden because no new reward video gets prepared. Also, after buying a ship, the next diamond reward counts up from the old balance instead of the post-purchase one. Music, the offer and the diamond count should all stay correct.

Before showing the ad, the shop stops the background music. According to the comment, the music restarts in HandleRewardBasedVideoRewarded, so a user who closes the video early gets no music. HandleRewardBasedVideoClosed hides rewardVideoPanel and then loads an InterstitialAd, so a new RewardVideoAd is probably never requested and the panel never comes back. I'll move the music restart into the closed handler, since that runs however the video ends. The rewarded handler still needs a look so music isn't started twice. I'll also have the closed handler load RewardVideoAd instead. Whether the panel reappears once the ad loads probably depends on the loaded callback, and I need to confirm that.

The ship purchase subtracts the cost from TotalDiamonds and writes the label directly. It leaves currentScore and currentMaxScore alone, so the count-up animation later runs from a stale value. I'll set both to the new balance when the purchase happens. The test should start with 60 diamonds, buy ShipCell1 and check that the label reads 10. Then it should watch the reward video and check that the total becomes 60, the music is playing and the panel is active again.